The level-parsing code uses vague local names like `_actualString` and `_temp` for the split grid rows and the first row's cells. The names should say what each value holds, so that anyone reading or changing the grid parsing can follow it without tracing every split.

The parser takes a level line, splits it on '~', and then splits the grid field on '#' into rows. It stores those rows in `_actualString`. It splits the first row on ',' into `_temp` to get `cols`, and inside the row loop it splits `_actualString[i]` again. Neither name says what it holds. `_temp` in particular hides the fact that the first row alone sets the column count, which matters because of the existing note that a shorter later row would throw while being copied. I'm renaming them to `_gridRows` and `_firstRowCells`, which match how the nearby comment describes rows and cells.

This is a pure rename. Behaviour stays the same, including the first-row column assumption. Both names are locals, so only their uses within this method need updating: the `rows` count, the first-row split, the `cols` count, and the per-row split in the loop. A quick check that an existing level still parses to the same `rows`×`cols` grid is enough to confirm nothing moved.